Some source files spell out fully qualified type names inline, for example System.Text.Encoding and Microsoft.Win32.RegistryHive, where short names would read fine. This inconsistency clutters dense one-line members and makes the code harder to scan. The wanted outcome is the short names used consistently, with no change in behavior.

In the texture archive source, MarkInstalled writes the completion marker by encoding the directory with System.Text.Encoding.UTF8, spelled out in full. This sits inside a long one-line body next to Completed, which already uses short names. In other files, RegistrationKey declares its hive as Microsoft.Win32.RegistryHive, and the registry export builds its output with System.Text.StringBuilder. None of this is a defect. It is noise, and it differs from the style around it.

I am dropping the qualifiers and relying on the usings. The short names have to resolve to the same types, so I still need to check each file's using directives, or any global usings, for System.Text and Microsoft.Win32. I also need to make sure nothing in scope shadows Encoding, StringBuilder or RegistryHive. If a file lacks the import, I add it rather than keep the long form. Behavior stays the same: the marker bytes are still the UTF-8 encoding of the directory. A build is the real check. Existing tests that round-trip MarkInstalled and Completed, or the registry export, should still pass.